The flyout that fills the access-status checked combo, and the filter controls that read combo values, are cluttered with redundant casts. Examples are recasting an already typed AccessStatus, and the double `(string)(object)` cast on EditValue. They make the code harder to read and maintain. The cleanup should remove the noise without changing behaviour.

In the flyout, the loop variable already has type AccessStatus. The loop runs over `Enum.GetValues(typeof(AccessStatus)).Cast<AccessStatus>().Distinct()`. Even so, every use of it is wrapped in `(AccessStatus)`: in the comparisons against All and None, in `AccessStatusConverter.AccessStatusToBool`, and in `EnumTranslater.Translate`. Those casts are identity conversions, so I can drop them. The same values still reach the same calls, and All and None stay filtered out. Distinct still collapses the statuses the enum names more than once. The items are still added as Checked.

The filter controls have the same kind of noise. EditValue and e.Value are probably typed object, so `(string)(object)` is just `(string)` with an extra hop. A null value still gives null and a non-string value still throws, as before. I'm keeping the cast rather than switching to `as` or ToString, because those would change failure behaviour. A test should confirm the combo still lists every status except All and None with translated captions, and the getters return the same strings.